Choosing a transfer source from the account picker can set the wrong account. When one account number is the start of another, such as ZV-101-01 and ZV-101-011, picking the longer one selects the shorter one. The account the user taps should become the transfer source.

Right now the picked display text goes back to an account through `First( a => selectedAccountNumber.StartsWith( a.AccountNumber ) )`. For Sam Okafor's "ZV-101-011…" the first account whose number is a prefix is ZV-101-01, so the transfer comes from the wrong account. Matching exact numbers would mean taking apart the display text again. A simpler way is to find where the selected text sits in `accountString`, the array the sheet was shown with, and take the account at that same position with `ElementAt`. This only works if `accountString` is built from `pageModel.Statement.Accounts` one-to-one and in the same order. I probably need to confirm that, and `System` has to be imported for `Array`.

A null result and "Cancel" still return false before the lookup runs. If the text is somehow not in the array, `IndexOf` returns -1 and `ElementAt` throws, much as `First` did. If two display texts are identical, `IndexOf` picks the first. A test should sign in as Sam, choose "ZV-101-011" as the source, and check that the source is that account and not ZV-101-01.